The rewarded-video test in the menu tests checks a watch-video store that only the test host builds, hung off the main menu with its own panel, coin label and error panel. Players never see that setup. In the game, the video store is the one in the in-game stores, reached after entering world mode, and it reports coins through the game UI's money label. The test should drive that real store: open world mode, watch videos, check the offer count and coins, see the error when offline, and return to gameplay controls on cancel.

Right now the test uses `W = "Menu/WatchVideo"`, and that object exists only because the host builds a `WatchVideoStore` under the menu. The host sets its offers, the reward table, the `Coins` label, an `Error` object beside the panel, and wires `mainPannel` to home. So the assertions check wiring the host made up. On cancel the test expects `M + "/Home"` to come back, and it reads coins from `W + "/Panel/Coins"`. None of that is the store the game ships. I'll drop the menu-hosted store from the host and point the test at `Stores/VideoStore`, renaming the constant to `V`.

To reach that store, the test has to be in the game first. So after the rewarded-ad check it calls `Menu("BtOpenWorldMode")` and waits briefly before opening `BtnWatchVideoPannel`. The pause check on `Time.timeScale` being 0 still holds once the panel is open. The assertion that the menu home is hidden no longer means anything here, so it goes. In this store the error panel is nested under `Panel`, so the offline check looks for `V + "/Panel/Error"`. Cancel should restore `timeScale` to 1, hide the panel, and show `GameUI/Controls` instead of the menu home.

The numbers change too. The test should pin what this store actually produces. After the first `watc1` tap the offer count reads "1" and coins are 500. After the second the count reads "0" and coins are 600. The coin display to check is `GameUI/Panels/Money`, which should read "600". It's worth confirming where the first jump to 500 comes from before trusting that value. Going offline and tapping `watc2` should show the error panel.

Other places move with this. `ObjectSelection.InApp` currently looks up a product ID in `MyIAPManager_GT.purchaseIDController`. It should call `inAppScript.CashInApp(id, coins)` instead, and its doc comment should describe the cash list rather than that controller. The IAP test that called `iap.CashInApp(1, 15000)` directly should go through `Shop("InAppButton", 1)`, so that button path is exercised. It should still expect 19000 coins afterwards.